The death event is passed around under the generic name `str`. That name covers the text describing how a player died, such as "committed suicide" or a weapon description. It shows up in the server's death handling, the stats death event and its network serialization, and the client's killcam and kill-feed code. Anyone reading these paths has to trace back to learn what the string means. The field and parameters should be named for what they carry. Behaviour and the wire format should not change.

Right now `PlayerDeath` takes a `string str` that defaults to "committed suicide". It passes that value to `CreateStatsDeath`, `api.OnPlayerDeath` and `logger.WriteInfo`. `CreateStatsDeath` in turn builds an `EventStatsDeath`, whose public field is also `str` and which writes the field to the outgoing message between `cause` and `wait`. On the client, the death handler reads `evt.str` to feed `ShowKillcam` and `screenEvent.AddEvent`. Here the value is either shown bare for self-kills or wrapped in brackets. The value is always the human-readable cause text, so I'm renaming it to `causeText` everywhere it travels. That covers the `PlayerDeath` parameter, the `CreateStatsDeath` parameter, the `EventStatsDeath` field and constructor parameter, and the client reads.

This is a pure rename. The write order in `EventStatsDeath.Write` stays the same, so the protocol is unaffected. The `Read` method probably assigns the field too, so it needs a look to confirm it uses the new name, along with anything else that touches `.str` on this event. Any callers of `PlayerDeath` that pass the argument by name (`str:`) would break and must be updated. Positional callers are fine. A simple round-trip test should pin this down: write an `EventStatsDeath`, read it back, and check that `causeText` and the other fields match.